The ConnectionErrors window comes up with its fields empty, even though the caller fills its properties before calling ShowDialog. The window should display the error details and connection settings it was given, so that users can see why connecting failed.

The constructor of ConnectionErrors sets the DataContext to the window itself. The caller fills the properties after that and then calls ShowDialog. The setters are plain holders that raise no notification, and the class does not implement INotifyPropertyChanged. So the bindings read the properties once, while they are still empty, and never read them again. I could rewrite every setter to notify, or reset the DataContext once loading is done. Implementing INotifyPropertyChanged and raising one PropertyChanged with an empty property name in AfterLoad is smaller. WPF treats the empty name as "all properties changed", so every binding refreshes in one pass and the holders stay untouched.

One edge case remains. If something changes a property after load, the window still will not show it, because the setters still do not notify. That seems acceptable for a dialog that is filled once. I should check that AfterLoad really runs on Loaded. A WPF test is hard to write, but the nearby tests pin down what DBCode leaves for the window when no console.ini is found: empty settings and the "Invalid connection string" error.